The end-to-end test for Revive after a crash cannot show that rewinding puts the car back where it was. The host has no physics, so every position logged during the run is the start position. The check "the car stands at the picked point" therefore passes whichever point is picked. Scripts need a way to place the player's car at chosen positions, so the logged points differ and the test can pin down which one the slider and Next select. Scripts should also be able to drop the "(Clone)" suffix inside a path, not only in a bare name.

The crash test drives level 1 through three barrier hits, Revive, the rewind slider and Play. Nothing moves the car, so every point logged every 0.3 s is (0, 0, 0). The slider only ever shows a max of 2, and the inspected position is (0, 0, 0) whatever is chosen. The test's own comment admits this. The real check on which entries the rewind keeps lives only in a unit test, RewindKeepsEntriesUpToTheChosenOne. It calls LevelProxy's AddTimeBack, CacheTimeBackLog and SureSelTimeBackLog directly, so it never goes through the views, slider and buttons.

Simulating physics is out of scope for the host. The simpler route is a host command that sets the player's position directly, so "move x y z" in a script teleports the car before the next points are logged. I'll parse the three numbers with the invariant culture the other commands use. I'll find the car by the Player tag, as Touch already does. I'll pull that lookup into a shared Player() helper that prints "no Player" when nothing is tagged, and have both Touch and move use it. With the end-to-end path covering rewind, I'll drop the unit test rather than keep two checks of the same rule at different levels.

The second irritation is naming. Find accepts "TITANIUM" for "TITANIUM(Clone)", but a path like "ControllerSettingView(Clone)/btnClose" must spell the suffix out. I'll move the matching into a Named helper. A bare name is compared as "/" + name against the path end. Then the path, with a trailing slash, has every "(Clone)/" collapsed to "/" and is compared again. That way the suffix can be left off at any level, and exact names still match. The LevelJobTests scripts can then shorten their setting-view paths, and the crash test can inspect "TITANIUM". I need to watch that collapsing doesn't create false matches: the leading "/" anchors a segment boundary, so "Foo" should not match "BarFoo".

In the new script the car idles at the start, then moves to 5 0 0 and waits 1, then to 9 0 0 and waits 1. That is three points at the start, three at 5 0 0 and four at 9 0 0, ten in all, so the slider opens on 9.

The test should pin several things. The countdown reads 28 before the crash and still 28 under the crash view. The slider opens at 9, and Pre brings it to 8. After setting it to 3 and pressing Next, the screen shows 4 and the car stands at (5, 0, 0). After Play the countdown is a fresh 30, and the car is still at (5, 0, 0), so Play doesn't move it somewhere else. The rest of the flow stays as it is: the second crash, Revive, End, Restart and Skip.